In the self-test, the local variable for the "test-results" output folder is named `fixtures`. Nothing in it is a fixture. The folder receives what the run produces: the saved seen-state JSON, the popup screenshot, and the pass/fail result file. Anyone reading the routine can easily think it loads input data from that folder, or that the files in it are checked-in test inputs. Please rename it so the name says what the folder holds. Behaviour must not change: the same folder, the same file names, and the same pass and fail output.

The self-test builds a path under `AppDomain.CurrentDomain.BaseDirectory` named "test-results" and creates it before the try block, because the pass path and the catch path both write "self-test-result.txt" into it. Inside the try, the same path is used for three things: `state.Save` writes "self-test-seen.json" there, which `reloaded.Load` then reads back; the popup bitmap is saved there as "self-test-popup.png"; and both branches write the result file there. All of these are outputs. The local is still called `fixtures`, and that name suggests prepared inputs. The JSON write-then-reload adds to the confusion, since it looks like a fixture load when it is really a round-trip of data the test just wrote.

The fix is a plain rename to `results`, which matches the "test-results" folder name. I also considered `outputDir`. I prefer `results` because it lines up with the on-disk name and with the result file it always holds. Pulling the path into a field or helper would be more churn than a naming problem deserves. The variable is local to this method, so renaming it cannot reach other code. I need to update every use: the declaration, the `CreateDirectory` call, the seen-state path, the screenshot save, and both `File.WriteAllLines` calls. Missing one would fail to compile, not misbehave quietly, so the compiler catches any slip. I'll keep the existing comment about creating the folder before the try; it talks about "the folder" and does not need changing.

No edge cases change, because the folder path, file names, encoding and return codes all stay the same. A test should therefore only confirm that a self-test run still produces the three files under "test-results", that the result file ends in the PASS line with the check count, and that a failing check still writes the FAIL line and returns 1.